The object pool still prints debug lines to the console whenever a "POPUP_SLATE" object is fetched or released, each with a stack-trace fragment and the frame count. This is noise left over from investigating the popup. It should go so pool activity stays quiet.

In this pool class, the getter writes a "DBG get" line with the frame count and one stack frame whenever resourcename_ is "POPUP_SLATE". The release path writes a "DBG release" line for any gameobject_ whose name starts with "POPUP_SLATE" before it deactivates the object and reparents it under this transform. Both lines were only there to trace when the slate popup was pulled and returned. The popup setup in the host is now being reworked, so the tracing can go. Guarding them behind a flag would keep dead diagnostic code around, so I would rather delete them outright. Nothing else in either method changes: _keyList still gets the name, the same object is returned, and release still runs SetActive(false) and SetParent(this.transform, false).

Removing the output matters for tests that read console output. The test helper Looks now cuts each look's text at the next "\n> " command prompt, and stray "DBG" lines could otherwise leak into the screen text or the block counts. A test should confirm that look output contains no DBG lines and that the NORMAL_SPINE counts are unchanged.